Several UI tests check printing by doing the same thing by hand. Each one opens the print preview, routes it to a temporary PostScript file, clicks the toolbar's print button, closes the preview, and then reads the text back. This setup is copied into the primer, tutorial and content-page tests. The staffing-grid test is weaker still: it only checks that a preview appeared, not what gets printed. We want one shared way to ask "what text did this action print?" so that print tests stay short and consistent. It should also let tests check real printed content, such as every staffing row appearing in full.

Right now the print tests each build a path like "primer-<guid>.ps" or "tutorial-<guid>.ps". Each registers a WhenShown(Of PrintPreviewDialog) handler that sets PrintToFile and PrintFileName on the preview's document. The handler finds the single ToolBar, invokes OnButtonClick with its first button and closes the preview. After WithHome returns, the test calls PostScriptText on the file. The same block of roughly eight lines appears in this file twice and in the content tests once. ProfileMoreTests' PrintsAndExports only asserts that a preview was shown and never looks at the output.

I'll pull that block into the Driving module as PrintedText(action As Action) As String. It makes its own temp file name, runs the same preview-handling lambda around the action, and returns PostScriptText(file). That leaves the test file with one Assert.Contains per print. I could have kept a file-returning helper and left the PostScriptText call in each test. Returning the text is simpler, though, and no caller needs the path. One difference: the assert now runs inside the WithHome callback instead of after it. That should be fine, because the print has finished by then and the file is read synchronously. In the tutorial test the check also now runs before tutorial.Close().

PrintsAndExports becomes a function that calls PrintedText, asserts the expected text and returns the printed string for further checks. With that in place, the staffing test can seed 40 staff rows with long names. It then asserts every name appears in full and that the footer reads "Pages: 2 of 2". This pins down that the print covers rows scrolled out of view and names cut off on screen, not just the visible grid. Whether the staffing print currently does that, and whether that seed really gives exactly two pages, still needs a look.

Separately, the critical issues log test gains a check that its print preview's DefaultPageSettings.Bounds are wider than tall. That catches a landscape sheet being printed on a portrait page. Temp file cleanup stays as before: nothing deletes the .ps files. Existing tests should keep their assertions on "Continuous Quality Improvement Primer", "Tutorial page types" and "Roadmap pcmh page".